The comparison helpers in the Queries data class are hard to read. There is a pointless local copy before the switch, enum values are fetched through the ComparisonType enum itself instead of Enum, and the loop variable has an unclear name. Tidy them up without changing which comparisons are listed or how they are named.

Today ComparisonTypeToString copies its parameter into a local `ct` and then switches on that copy, which adds nothing. GetAllComparisons calls `ComparisonType.GetValues`, which only compiles because the static method is inherited from Enum. It uses a loop variable called `srqc`, whose meaning is unclear, and it qualifies the helper call as `Queries.ComparisonTypeToString` from inside the same class. I want each of these to say what it means. I'll switch directly on `type`, call `Enum.GetValues(typeof(ComparisonType))`, rename the loop variable to `comparison`, and drop the redundant class qualifier.

Behaviour stays the same. The same array of values comes back, entries whose display string is null or empty are still skipped, and the name-to-type dictionary is built the same way. If two values ever map to the same resource string, `Add` still throws as it does now, and I'm not changing that here. A quick test should check that GetAllComparisons returns the same keys and values as before and that each key round-trips through ComparisonTypeToString.